The UI test classes each hold their own copy of the same helpers: a Host, a Run that runs commands and asserts none of them print "error", and in several classes label-text and scene-name helpers. The copies have already drifted. Some Run helpers return the printed output and some return nothing. I want one shared set of helpers that every test class uses, so fixes and additions land once.

In UiJobTests I have a private readonly Host and a void Run that asserts each line's output has no "error" but throws the output away. Other classes such as PetJobTests already return the concatenated output. Dungeon and map tests each keep their own static Scene that reads WorldManager's scene DTO name. I am moving all of this into one abstract base class marked with the "engine" collection. It exposes the host as protected, along with a string-returning Run, Text and a static Scene. Each test class then just inherits from it. A shared static helper class would not work as well, because the host is per-instance state that xUnit builds fresh for each test through the constructor. A base class keeps that per-test lifecycle.

UiJobTests has no Text helper, so for it only the host and Run go away. Its Get<T> and the message-receiver class stay as they are. The "using XY.Host" line goes too, since UiJobTests no longer names the Host type itself. Existing callers that ignore Run's return value still compile. The test classes keep their own [Collection("engine")] attribute. The tests themselves need no changes. All that needs checking is that everything still builds and passes in sequence, and that no class-specific helper clashes with the inherited names.